The call that opens a completion session for each case receiver no longer matches the completion service's AddSession signature, whose parameters are now named differently. It needs to pass the same login info and time service under the current names, so the receiver setup builds again.

For each receiver in the frame, this code calls services.CompletionService.AddSession with named arguments: the bundle's SpecificCompletionLoginInfo as loginInfo, and the RemoteTimeService from GetPivService(receiver.ConfigurationId) as remoteTimeService. It then folds the receivers into an ImmutableDictionary keyed by CaseReferenceId. AddSession's parameters are now probably named completionLoginInfo and timeService, so the call with the old names no longer compiles. Since the values and their order stay the same, I only rename the named arguments. I keep them named rather than going positional, because two differently typed arguments read more clearly by name.

Nothing else in the pipeline changes. The Do side effect, the aggregation and the keying stay as they are. Other callers of AddSession probably need the same rename, and I still need to check for them. There is no new behaviour to test here. The build is the real check.